In the ship controller's movement code, the variable that holds the velocity component along the ship's nose is named as if it were the local X axis. A comment has to warn readers about this. The name should match the axis it measures, so the grip logic is not misread.

Right now the code takes the dot product of rb.linearVelocity with transform.up. In Unity 2D, transform.up is the local Y axis, which is the way the nose points. It stores the result in velocityOnLocalX and scales transform.up by it to get targetVelocity. The maths is right, but the name says X. The comment above it admits this with "despite the name". Anyone reading the grip code that follows could think the forward and sideways parts are swapped.

I'll rename it to velocityOnLocalY and drop the apology from the comment. I'm not rewriting the projection or adding a helper, because the behaviour is already correct. The variable is local, so its only uses are the declaration and the targetVelocity line. Nothing outside this method needs touching. Behaviour should stay exactly the same. Any existing movement test should pass without changes, and no new test is needed for a pure rename.